The Frigg controllers now run against PostgreSQL through Npgsql, but their error handling still expects SQL Server exceptions. Database failures therefore skip the catch blocks. Instead of the usual BadRequest with the logged error text, they escape the action methods. Separately, the get-by-id actions assume the query returns at least one row and index into the result list directly. An unknown id then causes an out-of-range failure rather than a clean answer. Database errors should come back to the client as before, and a missing record should give a proper "not found" response.

Each action in this controller opens a connection and checks that the caller is recognised. It runs its query and otherwise returns Unauthorized with the French message. A single catch wraps all of it and is typed to SqlException. It writes ex.ToString() to the console and returns BadRequest with the same text. Now that the data access goes through Npgsql, a failing command throws NpgsqlException, which does not match that filter. The handler is dead code, and errors from Postgres leave the method. The other controllers and the Routine helper share this pattern and need the same update, so I'll probably search the whole project for any SqlException catches that remain.

The fix is to change the caught type to NpgsqlException in every catch and keep the body as it is. That way the logging and the BadRequest contract do not change. I could catch the general Exception instead, but that would also swallow non-database bugs and turn them into 400s. The comment in SupportController says plainly that only the database exception type is handled, so I keep the narrow filter. The file probably also needs a using for Npgsql in place of the old SQL client namespace, which is worth confirming.

The single-record action reads rows into a list and then returns Ok(list[0]). With zero rows that throws ArgumentOutOfRangeException, which neither the old catch nor the new one handles. I'll return NotFound() when the list is empty and Ok(list[0]) otherwise. Tests should cover three cases: an unknown id gives 404, a known id gives the first row with 200, and a forced Npgsql failure gives BadRequest rather than an unhandled error.